The field-property collections used by the field editor no longer build against the current enums and view-model types. The qualification list still offers a local and an international entry, while the model defines a different pair of qualifications. The custom mask category is referred to by a spelling the enum does not have. The item constructors are called with argument names that may no longer match. The product check relies on a Studio edition value. The lists should compile again, offer the qualifications the model really defines, and keep their translated labels, so the field editor stays usable.

Today CollectionProprieteChamp builds four static lists. TypeComposeChamp is the compose types minus Localisation when the product is Studio. QualificationChamp is a fixed pair, Local and International, labelled from Libelles. _categoriesMasquesAffichage holds the mask categories for EditeurRUI.Produit, each wrapped with a name string worked out once. The translation loop then picks the masks whose TypeMasqueEnum is EnumMasqueCategorie.Personnalisé. Each of these points at a member or signature that the surrounding types are moving away from. The product enum is only now gaining KeyUser, Gl2000, MyBI, MyTranslation and Studio, so the Studio check here has nothing to bind to until that lands. ConversionMasqueAffichageHelper is also switching to the new EnumMasqueAffichage names in the same pass.

The fix is to line the file up with the types as they now stand, not to add compatibility shims. For TypeComposeChamp I drop the e: and nom: named arguments and pass positionally. The ItemListeVM constructor's parameter names have probably changed, and positional calls leave the order as the only contract. The filter and the label delegate stay exactly as they are. For the qualifications, the comment says only two exist, and in the model they are Dimension and Indicateur. I build those two items with labels from GetLibelle() on the enum value, inside the delegate, so each label still resolves when it is read and not at static init. Keeping Libelles.QualificationLocal and QualificationInternational would leave the wrong entries on screen, and aliasing the old names onto the new values would hide the mismatch.

For the categories, NommableValeurVM now takes the value plus a function that makes the name from that value. Before, it took a ready-made string followed by the value. I pass m and a lambda that calls GetStringValue with ToString() as the fallback. That keeps the same label text and the same fallback for categories with no string value. The lambda takes its argument rather than capturing m, so it reads the value the view model holds. The list is still computed once from GetCategoriesForProduit during static init; only the naming moves into the view model.

The translation loop only needs the category renamed to Personnalised. The filter stays equality on TypeMasqueEnum, so masks in other categories are still left untouched. I should check that nothing else in the project still uses Personnalisé, Local or International, or names these constructor parameters. Those would probably break the same way.

A test should pin down four things. QualificationChamp holds exactly two items, Dimension then Indicateur, with labels equal to their GetLibelle(). TypeComposeChamp leaves out Localisation only when the product is Studio. Every category item's label matches GetStringValue, falling back to the enum name. And the translation pass touches only Personnalised masks.